On a fresh install, the "kill N bosses" outfit mission in the accessory shop shows -1 bosses killed, both on its progress bar and in its counter text (for example "-1/10"). A new player has killed no bosses, so it should read 0. Other screens probably treat a missing "Level" the same way.

For the KillNBoss mission, AccessoryUI works out bosses killed as PlayerPrefs.GetInt("Level") - 1. It does this in two places: once for valueCurrent, which drives progressBar.fillAmount, and once for the mission.text string. When the "Level" key has never been written, GetInt returns 0, so both places show -1. The comment even treats a level-0 first-time player as expected. The game's real starting level is 1, though. I could clamp the result at zero. But a missing key simply means the first level, so the correct fix is to read it with a default of 1. That way a fresh install gives 0 bosses killed, and stored values give the same result as before.

Both reads need the same default, and the comment should be corrected. Other code that reads "Level" probably needs the same default, and I should check it. A test should start with empty prefs and check that the text reads "0/" followed by countMission and that the fill is 0. It should also check that a saved level such as 3 still shows 2.